In BlackoutAnimation.Init, the overlay object is held in a local named `obj`. That name says nothing about what the object is, which makes the setup code harder to read. The local should have a name that says it is the blackout overlay. Behaviour must stay exactly the same.

Init creates a new GameObject named "Blackout" and parents it under the given parent. It places it at local position (0, 0, z) with unit scale, then adds a UISprite that starts fully transparent black and is twice the screen's width and height. The local that holds the object is called `obj`, which is generic. When reading the later sprite setup, it isn't obvious at a glance which object is being configured. Renaming it to `blackout` matches the GameObject's own name and the class's purpose.

This is a pure rename inside one method, so I only touch the declaration and its uses. Those are the parent assignment, localPosition, localScale and the AddComponent call. The `sprite` variable and everything after it stay as they are. I need to check that no other local or field in scope is already called `blackout`, because that would shadow or clash. No tests are needed beyond confirming that the overlay still appears and fades as before.